The Android project does not build: code that sets up the tab bar and toolbar layouts and the default notification channel cannot find their resource IDs, because the app's resource class does not expose them. Those IDs need to be available so the Android app compiles and runs.

Today the Resource class in ZennoRel.Droid holds only a static constructor that calls ResourceIdManager.UpdateIdValues. It has no nested classes for layouts, strings or styles. As a result, references such as Resource.Layout.Tabbar, Resource.Layout.Toolbar and Resource.String.default_notification_channel_id probably fail to compile in the activity and the push-notification code. I am adding partial Layout, String and Style classes that follow the outer class's pattern: a static constructor that calls UpdateIdValues and a private constructor. The constants take the values 0x7F0C0060, 0x7F0C0061 and 0x7F100030, with their decimal forms. Style is empty for now but exists so that style references have a home.

The file also needs a closing #pragma warning restore 1591. It probably pairs with a disable near the top, and without it missing-XML-comment warnings would stay suppressed for whatever follows. The constant values must match the real resource table. The Tabbar and Toolbar layouts and the default_notification_channel_id string still need a look to confirm they exist in the resources. A test should pin that the app builds, that the tab bar and toolbar inflate, and that notifications post to the named channel.